A fire's alert reaches only about half the characters it should. Staff standing within the configured alert range of a burning room, but more than half that range away, are never told, so nobody comes to put the fire out. The alert should cover the whole configured range around the fire, and a game test should confirm that distant staff respond.

The fire alert collects nearby characters by calling GetNearbyCharacter with a box whose width and depth are AlertsRange. That box is centred on the fire, so it reaches only half of AlertsRange on each side. DiffusionRange is read as a reach on each side, so AlertsRange should be read the same way, and the fix is to double the box in the fire code. Bringing in a separate per-side radius would be more than this needs. To prove the fix, I want a new test class alongside CharacterLifeTests that reuses its scenario: a classroom in a building, and a food counter that heats up until it catches fire. This time the building stands away from the gate where people wait, so staff are beyond half the range but still inside it. The test should assert that a staff member more than six cells from the fire starts the firefighting behaviour, graph 9106, before the fire goes out. To reuse the helpers, I make PlaceFurniture, Run and OpenPause in CharacterLifeTests internal instead of private. Their behaviour does not change.